In SecureStringExtensions, EncryptString and DecryptString have to be called as static helpers, unlike the rest of that extensions class. Callers want to write secure.EncryptString() and text.DecryptString() directly on the value. That reads more naturally and matches how the class is meant to be used.

The class is a static class named SecureStringExtensions. EncryptString takes a SecureString and DecryptString takes a string, but neither parameter has the this modifier. So they can only be called as SecureStringExtensions.EncryptString(x). The fix is to add this to the first parameter of each method. A wrapper or a new overload would do the same job but would duplicate the API. Existing static-style calls still compile after the modifier is added, so nothing breaks.

DecryptString will now appear on every string. That is broad, but the method already treats null or empty input through string.IsNullOrEmpty, so calling it on a null string behaves as it does now. Other files probably switch their call sites to the extension form, and I need to check them. A test should round-trip a SecureString through input.EncryptString() and then .DecryptString(), and confirm the "AXV2:" prefix.